The test harness builds the main menu and GameManager's mission list, but every call to the mission list makes fresh MainMenuMissionData assets. In the editor, scenes share asset files, so the menu's mission items and GameManager should point at the same asset for a given mission. Right now they end up with different instances. The list also needs a second, locked Docks mission. The story mission should be typed as establishing comm radios, which matches its uplink objectives.

Right now Data() builds a new list each call, and Mission(levelName, type) creates a brand new MainMenuMissionData every time. There are two entries: "Main_Menu" as EMT_NOT_PRESENT, and the story mission as EMT_DEFEAT_THE_GUARDS. If the menu scene asks for the story mission's data to attach to its mission items, and GameManager gets its list separately, they hold two unrelated assets. That is the mismatch. The story mission's objectives are radio uplinks plus a crate, so EMT_ESTABLISH_COMM_RADIO fits it better than defeating guards.

I'll cache one asset per level name in a static dictionary and expose a public Get(levelName) that the menu builder can call. Data() will then build its containers from Get, so both paths share one instance. I'm choosing a cache over building the list once and handing it around, because the menu probably wants individual missions by name rather than the whole list. Host.Start resets Engine, and objects could be destroyed then. So the cache also rebuilds an entry when the stored Unity object compares equal to null. Names and types live in parallel arrays, with Locked ("Docks_Mission_2") as EMT_RESCUE_THE_HOSTAGES. Get with an unknown name would give index -1 and throw, which is acceptable for fixed callers. A test should check that Get(Story) and the Data() entry for Story are the same reference, and that the list has all three names in order.